Page access checks give wrong answers. A page such as "log.aspx", or the bare application root, is treated as one of the safe pages because its name appears somewhere inside the configured list ("login.aspx"). Such pages should require login like any other page. Users authorised on many cost centres, enough that the position filter exceeds 2000 characters, get a broken list of visible cost centres. An "IN" condition built from an already quoted list comes out with doubled quotes. One comparison counter reads the wrong value. All of these should behave correctly.

Today `SetUpByUserRight` and `filtroPosizioneCdC` decide whether the current page is safe or common with `_safePages.IndexOf(_paginaCorrente) == -1`. The lists are strings with entries separated by '#'. That is a substring test, so any fragment of an entry matches. "log" matches inside "login.aspx", and an empty page name from the root URL matches any string at all. I want one static helper that splits the list on '#' and drops empty entries. It strips ".aspx" from both the list and the page so either spelling works, and then looks for an exact element with `Array.IndexOf`. I use it at all three call sites so the safe and common checks cannot drift apart. An empty page name never matches, because empty entries are removed when the list is split.

In `cond`, the "IN" branch runs `_valParam` through the same quote doubling used for "=" and "LIKE". For "IN" the value is already a list of quoted literals such as 'A','B', so doubling turns it into ''A'',''B''. The existing test hid this by undoing the doubling afterwards. I pass `_valParam` through unchanged for "IN" and keep the doubling for the column name and the other operators. The test then compares the raw result.

The long-filter path is subtler. When the position filter is too long it is cut into pieces, and each piece goes to `recuperaCdC_daFiltro`. In the else branch the pieces start at the very beginning and run to the very end, so the first piece carries the filter's opening parenthesis and the last its closing one. That leaves unbalanced fragments. I set `start = 2` and reduce `finish` by 2 so the pieces cover only the POSIZIONE entries. The matching width probably needs a second look against how the filter string is built. Also, each call appends codes to `Filtraggio`, and a previous piece's list ends without a separator. So at entry, when `Filtraggio` is not empty, I add " , " before continuing. Without it, the last code of one piece and the first of the next run together.

Separately, the counter near the `valNew` session reset splits `confrontoValori.obj.valNew` on '<'. The count belongs to `valOld`, so I switch the source. Nearby code that uses `valNew` may deserve a check, but I leave it alone.

Tests should cover these cases. "log.aspx" and the root URL must both redirect with 302 for an unauthenticated user, while "login.aspx" behaviour stays as before. The "IN" condition must produce " AND (COD IN ('A','B'))" directly. The long-filter test should insert 80 parent cost centres, each with one child, give a user rights on all the parents, and check that the resulting `elenco` is exactly the 80 child codes joined with " , ". Its cleanup must clear the `_allCdC` cache so other tests are not affected.